In this library resolution overload, the second-level library resolver runs every time, even when the device setting already gives a result. It should run only when that first result is empty. This skips needless work and side effects without changing which library is returned.

Right now the overload calls Do2ndLevelLibResolution unconditionally. Only afterward does it check whether resultWithPreservedAsterisk is null or empty and whether the second-level result is non-null. The comment already says the second-level result is used only when the device setting gives none. So the call is wasted whenever the device setting resolves, and any work or side effects inside the resolver happen for nothing. I'll move the call inside a check that resultWithPreservedAsterisk is null or empty, then keep the inner null check on result2ndLevel before setting stDefaultNamespace and returning.

Outcomes stay the same. When the first result is empty and the second level gives null, control still falls through to the compiler-version and LibraryProfileMgr fallback, as it does today. The discarded out parameter stays discarded. A test should cover two cases. With a non-empty device-setting result, the second-level resolver must not be invoked. With an empty result, the second-level result and its namespace must be returned exactly as before. The full overload probably has similar ordering and is worth a look.